Playing again after a game over can break the race. If the current car has lost its low-quality paint and one brake light, and the track has no traffic cones, exceptions are thrown and the car never gets going. Position tracking while overtaking looks unreliable, and I want confirmation that a won race records the best position. The aim is that Play Again on such a car and track starts the race cleanly, with nothing logged as an exception. Overtakes should move the player up to first with the right combo and points, and the best position should be saved.

Today the round setup assumes every piece is there. `CachedComponents.ActivateTrafficCones` calls `dubaParent.SetActive` with no null check, so a track whose "DubaParent" object is missing throws. `CacheSpawnpoints` indexes into `spawnpoints` even when the array is empty. In `LevelManager`, `CacheVehicleComponenets` runs only after the style block. If that block fails on a car without its low material, the vehicle is probably never cached. The round loop is also stopped with `StopCoroutine(CustomUpdate())`, which builds a fresh enumerator and so stops nothing. On Play Again the old loop probably keeps running next to the new one.

The fix is to guard the missing cones and spawnpoints, and to cache the vehicle right after `RepositionPlayer` so styling can no longer skip it. Start and stop the coroutine by its name so the stop actually matches the running loop. I prefer guarding at the point of use over requiring every track and car to be complete, because content missing a part should still be playable. In `TrackingCarInfo`, the distance to the next waypoint uses only that waypoint's z, which probably skews the position ranking. I want the full position. The runtime distance achievement should use the round score, not the total.

The test for this case needs a real game over first: start with a short timer, drop the money to 10 and tap PayInstead. Then null `lowMaterial`, destroy the "LensFlare/2/Body" brake light on the player prefab, and destroy the "DubaParent" object whenever a scene loads. Raise the countdown so the car has time to move. Count exception-level log messages only while Play Again runs, then unhook the counter. The test asserts there are none, that the level is `Started`, and that `currentSpeedKMH` is above 50. Speed shows the car is really driving, not just that setup didn't throw.

The overtake test expected 3rd place with a 2x combo worth 150, but that result probably rested on the old waypoint distance. I extend the drive with one more steer, so the second AI is caught at the end of the back straight and the two spawned at the next bend right after it. The test then expects 1st, a 3x combo and 200 points. In the hi-score test, after the rally cup is counted, I also assert `GetBestPosition()` is 1.